When a vector autoregression uses the same design for every equation and a zero restriction is supplied, the restriction is not honoured. For example, holding variable 1's first lag out of variable 0's equation still leaves that coefficient estimated freely. Restricted models should be fitted under their restrictions, so the held-out coefficient comes out as zero and the remaining coefficients are re-estimated to match. A test should pin this behaviour down.

Right now the shared-design constructors set IsOrdinaryLeastSquares to true and leave the stacked fields empty. Those fields are m_c, m_y and m_ycol, and Iterate reads them. HasConverged returns true whenever IsOrdinaryLeastSquares is set, so Solve never enters its loop. Any restrictions are computed, but the per-equation OLS solution is what gets returned. Iterate also takes its OLS branch unconditionally. So a restriction on a shared-design VAR has no effect on the estimate.

I don't want to rebuild the constructors to always produce the stacked matrices, because unrestricted models would pay for a Kronecker product they never use. Instead, Solve builds the stacked fields lazily when m_c is still null. Every cross-product block is X'X, so m_c is a matrix of ones kronned with DesignMatrices[0].Selfproject(). m_y and m_ycol come from DependentVariables. ResidualCovarianceMatrix starts at identity, so the first step is restricted least squares. For this to work, m_c, m_y and m_ycol lose readonly. HasConverged and Iterate treat OLS as a shortcut only when m_restrictions is empty, and I update the comments to match.

The test simulates a two-variable VAR(1) and zero-restricts variable 1's lag in equation 0. It checks that this coefficient is zero to 9 places and that the own-lag coefficient stays near 0.5.